The boss test suite covers Boss 1 but leaves the other bosses untested. Boss 2's shield behaviour needs coverage: it should raise a shield for each 20% of life lost, the shield should destroy enemies touching it, and it should pulse as it fades. Boss 3 and Boss 6 fire rings of bullets and add mobs once life drops below 30%. In scene "0", Boss 6 fires a single white bullet that bursts into a ring after travelling a set distance. These need regression tests so that tuning the AIs or shared components later cannot silently break them.

The fixture builds a boss prefab through a helper that wires up shared parts. For Boss3AI and Boss6AI it already assigns the bullet and the Ennemies array of mob prefabs. It does nothing for Boss2AI. Boss2AI is a bigger case because it depends on child objects: back spawn points, gun points, and a shield carrying a ShieldManager. With none of those present, a Boss2AI built by the helper would probably fail on null references as soon as it runs. So before I can test Boss 2 at all, the helper has to grow a Boss2AI branch.

In that branch I set bullet and the single ennemies prefab. I create three Back parts and two Gun parts at distinct offsets. I add a Shield child with a CircleCollider2D of radius 0.3, a PulseGameObject and a ShieldManager. The manager gets three Ring parents and a prefab ring built from LineRenderer, DrawCircle and ColorManager. I keep it in the same Part/Prefab style the helper already uses rather than loading real assets, so the tests stay self-contained. I still need to check which fields Boss2AI and ShieldManager actually read, so that nothing I skip is required.

For Boss 2 I want one story in one test. Put a stationary enemy at (0, 0.7) so it sits where the shield will be, then run 0.7 seconds. At that point the boss should be in phase 0, with more than six bullets and at least one mob out. There should be six LineRenderers under the shield, which I take to be three rings times the two renderers each ring gets. The shield should be off, with every renderer disabled, and the hitter still alive.

Next I set life to 79%. That should move the boss to phase 1, turn the shield on, destroy the hitter and leave exactly one Debris. After 1.2 more seconds the pulse should be active and the ring scale should be below 0.9. After another second the shield should be off, the renderers disabled, and the scale back at exactly 1. Setting 30% then has to jump straight to phase 3, which pins down that phase follows total life lost and not one step per hit.

Boss 3 and Boss 6 share a shape, so I loop over both. I read phase from whichever AI is present. The first volley should be 80 bullets and the next 5, in phase 0. Then I step through three life values. At 74% the boss reaches phase 1 with no mobs. At 29% it reaches phase 2 with five mobs. Going back to 100% keeps phase 2 and five mobs, which guards against phases regressing or mobs spawning twice.

The scene-0 case needs a bullet prefab with BulletExplosionAfterDistance that pops five enemy bullets. On the first frame the shot should carry colour id 3. At 0.9 seconds it should still exist with no children. By 1.1 seconds it should be gone, leaving five bullets at angles 36, 108, 180, 252 and 324. Each child should inherit colour 3 and sit between 2.4 and 2.8 units from the origin. One second later no further Burst copies should exist, which confirms Boss 6 fires only one in this scene. The exact frame timing around the burst distance is the fragile part, so I leave margin on both sides of it.